The shadow collider script names its fields bounds_center, threshold_center and player_center. These names use snake_case and suggest they hold positions, but each one holds a distance from the collider's center. That makes the visibility calculation hard to follow. The fields should be renamed to say what they hold and to match the camelCase used elsewhere. Behaviour must stay exactly the same.

Right now ShadowCollider keeps three floats: bounds_center, player_center and threshold_center. bounds_center is computed in setup as the distance from the BoxCollider's bounds.max to the center point, with center's y set to the player's height. player_center is the player's current distance to that center. threshold_center is simply a copy of shadowThreshold. The "_center" suffix makes each one read like a point, and the formula Mathf.Abs(player_center - threshold_center) / (bounds_center - threshold_center) looks like vector math when it is really scalar math on distances. The fix is to rename them to boundsDistance, playerDistance and thresholdDistance.

I could also drop thresholdDistance entirely, since it only mirrors shadowThreshold, or stop recomputing playerDistance in the else branch. I am keeping this as a pure rename so behaviour stays identical and the change is easy to review. The same cleanup is happening in other scripts with unclear local names. All three fields are private and not serialized, so renaming them should not break scene data, though any serialization attributes are worth a quick check. No behaviour test is needed. What matters is that it still compiles and that visibilityCoefficient comes out the same for a given player position. It is still 0 below the threshold and otherwise scales linearly out toward the bounds distance.